When his body is spawned as a monster with his AI master, he never throws Fuma Shuriken at a player standing at range. Enemies that target him also get a poor aim point. His AI should see the player and use its sight-based skill.

Right now the main hurtbox object sits at the model root with no offset. Its CapsuleCollider is lifted by setting `collider.center` to half the capsule height. So the collider volume is in the right place, but the hurtbox transform itself is at the feet. Anything that reads the hurtbox's transform position as "where this body is" gets a point on the ground. That probably includes AI targeting and line-of-sight checks. A sight ray aimed at ground level can easily be blocked, so the AI never considers the target visible and its sight-gated skill driver never fires.

I'll move the offset onto the transform instead: `localPosition` becomes half the capsule height and the collider center stays at zero. The collider's world-space volume is unchanged. Only the reported position moves to the capsule's middle.

Keeping the collider center offset and adding a separate aim point would leave every consumer of the transform position still wrong.

The test should spawn him as a monster some distance from the player and assert that he enters the FumaShuriken state within a short time. That replaces the weaker check that only confirms skill drivers exist on the master. The AI master setup probably needs a look too.